Several adb helpers misbehave. Listing installed apps returns nothing useful, starting the alarm service targets the wrong package, port forwarding maps the ports backwards, and the shell runner can hang. Each helper should issue the correct adb command and return promptly.

The shell runner writes each command and then "exit" to the process's standard input, but it never closes the stream. Reading the output can therefore block waiting for end of input, so I close StandardInput right after "exit". GetInstallAPKList sends "shell pm -l", which is not a valid pm invocation, so I replace it with "shell pm list packages". StartAlarmService passes "com.obdetra.mp.service.services" as the package, which is really the class's namespace. The app package is "com.obdetra.mp.service", and the class name stays fully qualified.

FowordPort currently builds "forward tcp:a tcp:b", and a comment claims that matches adb's local-then-remote order. Callers probably pass the device port first, so I swap the order to b then a and drop the misleading comment. I keep the signature rather than renaming the parameters. Those callers are worth checking, and tests should pin the exact command strings each helper builds.